Every place that pushes an axis input mapping to the controller (positive and negative limit, origin, emergency stop, deceleration stop, alarm and in-position, in both the all-axes loops and the single-axis branches) converts the map's IOMapType to a 16-bit value through a redundant intermediate int step. This adds noise in a long, repetitive block and makes readers wonder whether the extra step matters. I want these conversions written plainly and consistently. The numeric value that reaches the hardware for every mapping type must stay exactly the same.

Right now each branch that configures an axis input map reads an AxisIOInMapItem from the matching array on mset (SetAxisELPIOMap, SetAxisELNIOMap, SetAxisORGIOMap, SetAxisEMGIOMap, SetAxisDSTPIOMap, SetAxisALMIOMap, SetAxisINPIOMap). It then builds three locals and calls client.SetAxisIOMap with the axis index, a signal selector (0, 1, 2, 3, 4, 5 and 7 for those seven maps), the type, the index and the filter time. The type is produced as (ushort)(int)map.IOMapType. The enum goes to int first, and that int is then cut down to ushort. The pattern appears in both the loop over axisNum and the single-index branch for every signal, so it is copied many times.

Nothing is broken here. The intermediate int cast is just clutter. In C# an enum can be cast straight to ushort with an explicit enumeration conversion. The comment above the first block already says that both casts to ushort keep only the low 16 bits in an unchecked context. If the enum's underlying type is int, which it probably is but I should confirm, the direct cast and the two-step cast produce the same bits. That holds even if the underlying type were wider, because truncating to int and then to ushort keeps the same low 16 bits as truncating straight to ushort. So the byte pattern sent to the controller does not change.

The repetition suggests pulling the three locals into a helper that takes an AxisIOInMapItem and a signal selector. That would be the bigger cleanup, but it changes the shape of fourteen call sites and mixes a refactor with what should be a trivially reviewable edit. I'm keeping the change to the cast expression alone, so each site can be checked by eye against its neighbours. The mapIO line, (ushort)map.IOMapIndex, is already a single cast and stays as it is. The filter time and the selector arguments also stay untouched.

The main edge case is overflow checking. If this code ever ran in a checked context, the two forms could throw differently for out-of-range values. The comment describes the code as unchecked, and as far as I know no project setting turns checking on, but that is worth a quick look in the build settings. Negative enum values, or values above 65535, would wrap the same way under either form in an unchecked context. The comment's warning that renumbering IOMapType changes what the hardware receives still applies. The comment's wording about "both casts to ushort" still reads sensibly, since the type and index lines are the two ushort conversions, so I'm leaving it.

No other file needs to change. The client method signature and the enum definition are untouched. I do need to catch every occurrence of the two-step cast in these branches: the ELP loop and single-index paths, plus ELN, ORG, EMG, DSTP, ALM and INP. That way no stray old form is left to confuse the next reader.

A test should record, for every IOMapType member, the ushort value passed to SetAxisIOMap, and assert that it equals the member's numeric value. It should do this for at least one loop path and one single-index path, for each of the seven signal selectors. If the enum has members near the 16-bit boundary, or any explicit large values, those deserve explicit cases so that the truncation behaviour is pinned down, not assumed.